The month-card discount countdowns, for both the normal and the perpetual card, wrap the role's createTime in an explicit cast to long. The same kind of leftover cast also sits in several other views. These casts probably no longer match the field types and only add noise. They should go, with every countdown and displayed value left exactly as it is today.

Both month-card branches compute TimeLimit the same way: createTime, plus roleCreateHours times 3600, minus TimeMan.Now. The result sets the label's On flag when it is above zero and is then passed to Begin. The code casts createTime to long first. I am treating that cast as a leftover, because createTime is probably already 64-bit. Before I drop it I need to confirm the type. If createTime were int, the addition would run in int before Now widens it, and the var-typed TimeLimit could end up a different type. That would change which overload of Begin is called. I will do the same cleanup at the matching spots in other views: suit_id, the team dungeon id, configID, expiredTime divided by 1000, and the Customizer cast. Each one depends on its field already having the target type.

Just removing the cast is a better choice than changing the arithmetic or adding a helper. Those would imply a change in behaviour that I do not want. A test should fix the outcome for a role created less than roleCreateHours ago, which gives a positive countdown with the label on. It should also cover a role created longer ago than that, which gives a non-positive value with the label off while Begin is still called. Both results should match what the casted version produced.